The named connection registry in Foundation.Data is not safe to use from several threads at once. Only registering a provider is synchronized, while lookups, removal, clearing and enumeration touch the underlying dictionary unguarded, so concurrent use can corrupt it or throw mid-enumeration. Every operation should be consistent under concurrency, and enumerating should not break when another thread modifies the registry.

Right now `Set` takes `lock (_connections)` before adding or replacing, but `Get`, `Remove`, `Clear` and both `GetEnumerator` methods go straight to the dictionary. The comment in `Set` even admits the lock does not cover the other members. A lock that only one side takes gives no protection: a `TryGetValue` or `Remove` can run while `Set` is resizing the dictionary, and an enumerator handed out from `GetEnumerator` will throw if anything changes the collection while a caller is iterating.

I'll keep the existing lock object and wrap `Get`, `Remove` and `Clear` in it too. I'm not switching to a concurrent dictionary, because the class already relies on locking `_connections`. Enumeration is the tricky part. Returning the live enumerator under a lock is useless, since the lock is released before the caller iterates. So I'll copy the pairs into a `List` while holding the lock and return that list's enumerator. Callers then see a stable view of the contents at the moment they call, and later writes can't invalidate it. The non-generic `GetEnumerator` should delegate to the generic one so both share the same path. Null or blank names still return null or false, with `Remove` checking before the lock is taken and `Get` checking inside it. I'll update the comment in `Set`. A test should enumerate while another thread calls `Set` and `Remove` and check that nothing throws.